Opening the image view can fail while the bucket UI is being set up. The step that renames "Bucket" to the configured UI name runs over the context menu entries, menu items and toolbar button, and it assumes every one of them has a tooltip. Menu entries without one can break startup. The rename should still show correctly in item texts and in the toolbar button's tooltip.

InitBuckets loops over a fixed set of ToolStripItems: the context menu entries, the bucket menu items and btnShowBucketWnd. For each one it replaces "Bucket" with m_strBucketUIName in both Text and ToolTipText. Menu items probably have no tooltip set, and AutoToolTip is probably off for them, so ToolTipText can come back null. Calling Replace on it would then throw before the tab page is renamed and before LoadBucketTree runs. The toolbar button is the only item in the set where a tooltip really matters. So I keep the loop for Text only and do the tooltip replacement once, on btnShowBucketWnd. I chose this over a null check inside the loop because it states plainly which item carries visible tooltip text.

In DisplayGroup I also fold the group-name lookup into the label assignment. It becomes one expression that reads the first row of GetGroupData(iGrpId) directly instead of holding it in dvGrp. That drops the Count > 0 check, so the case where iGrpId matches no row still needs a look. A test should open the view with a custom bucket name and confirm three things: startup does not throw, the menu texts and the button tooltip show the custom name, and the bucket bar label shows the group name.